When a bidding task's pause or status changes while its bidding thread is running, the task list does not refresh those columns. Users see stale pause and status values until the list reloads. Also, if a user pauses a bid mid-run, a later bidding update can silently overwrite that pause. Only explicitly starting the bid again should clear it. The list should show live pause and status, and user pauses should stick.

MTaskAll implements INotifyPropertyChanged, but only IsChecked raises the event, and it does so with its own inline null check. BiddingPause and BiddingStatus are plain auto-properties, so when the running bidding thread writes them, a bound list never learns of the change. I will give both a backing field and raise PropertyChanged with the exact property names "BiddingPause" and "BiddingStatus", so that bindings match. A private OnPropertyChanged(name) helper removes the repeated null-check pattern, and IsChecked moves onto it too. I am leaving the other properties, such as CurrentPostion and CurrentPrice, as auto-properties for now. If they also change at run time they probably need the same treatment later. The thread updating these values may not be the UI thread, so I still need to check how the binding marshals the notification.

On the data side, ICommand_BiddingUpdate writes KeywordStatus, BiddingPause and BiddingStatus unconditionally. A run finishing after the user paused would therefore reset the pause. I will first read the stored MBidding through BBidding.GetMBidding. If it is already paused, only KeywordStatus is written. A missing stored record falls back to writing all three columns.

Tests should check three things. Setting either property fires PropertyChanged once with the right name. An update against a paused stored bid leaves BiddingPause and BiddingStatus unchanged while still updating KeywordStatus. The start-bidding path can still unpause.